The board class produces compiler warnings about local variables that are declared or assigned but never used: aMatch, hasErrors, bTileCreated and fVertDelay. These warnings hide real ones in the build output. I want the class to compile without them and behave exactly as it does now.

In the tile-scanning loop setup there is a local list aMatch that is initialised to null and apparently never read. ConvertWildcards has a hasErrors flag set to false, the match-clearing code has an int bTileCreated counter, and the fall-delay setup has a float fVertDelay. None of them seems to feed any logic. Each one only produces a compiler warning. Before I delete them I still need to read each method body past the declaration. If one of them turns out to be used further down, removing it breaks the build, and that would show up immediately.

I'm removing the declarations rather than suppressing the warnings with pragmas, because dead locals carry no meaning worth keeping. One thing to check: ConvertWildcards takes a parameter also named aMatch, so that name still resolves correctly there. Behaviour should not change at all, so no new test is needed. A clean build with these warnings gone, and the existing match and fall behaviour unchanged, is enough.